When a price-list search matches nothing, the test suite does not check that the tab tells the user so. Today an empty result looks the same as a list that is still loading or broken. A no-match query should show an explanatory message, and a query that finds items should show none. Both cases should be covered.

The theory SearchFindsByArticleTitleAndBarcode signs in, sets SearchQuery on the "all" tab and compares the listed titles with the expected ones. Every current case expects at least one title, so an empty result is never exercised. Nothing ties the tab's Explanatory value to whether the list is empty. The view model probably already sets Explanatory when a search returns nothing, but that still needs a look. Either way the behaviour is unpinned.

Rather than write a separate test, I add a row with the query "zzz" and no expected titles, so the params array comes in empty. I also add one assertion that holds for every row: Explanatory.HasValue must equal expected.Length == 0. That checks the message appears when nothing matches, and also that it stays absent when results exist. The existing title comparison still covers the empty case, since an empty expected array must match an empty list. The assertion pins down presence only, not the wording, so a copy change won't break it.